Product applications now need a tenth details sheet, but the service layer only covers sheets 1 to 9. Callers need the tenth sheet handled the same way as the others. The class documentation should also describe the sheets and their operations accurately.

Today the service's doc comment says ProductApply is the parent of the ProductApplyDetails1 to 9 sheets. Each sheet's methods pass straight through to its own singleton DB class; for example, InsertProductApplyDetails9 returns DBProductApplyDetails9.GetInstance().Insert(info). The tenth sheet probably needs the same thin pass-through methods, following the existing per-sheet pattern rather than a generic dispatcher, so it stays consistent with sheets 1 to 9. The DB class and info type it relies on still need checking. I update the parent comment to say 1 to 10. I also remove the note that Details9 exposes only insert and update, because such a per-sheet note goes stale easily and may already be wrong.

Deleting a ProductApply still touches only DBProductApply, and the comment keeps saying so. Tenth-sheet rows will be left behind on delete exactly as the other sheets' rows are. Tests should check that each tenth-sheet call reaches its DB layer, and that deleting a ProductApply does not touch any details table.